In the parser of this Japanese-keyword scripting language, the counter word of an ordinal is read the wrong way in two places. When a word contains the counter, as in 行番号 or 最大文字数, it can be split, because part of it (文字) is also read as a particle. When a counter comes right after a variable, as in 「N行を」 or 「N文字取り出す」, it is folded into the variable's name and is not read as counting that variable. Each case should be read the natural way: compound words stay whole, and a trailing counter counts the variable.

The loop that collects the parts of a multi-token word first breaks on keywords such as とする or すべて, on a procedure declaration, or on a 助数詞字句 token. Then it asks MatchTypes(skipTypes) whether the token belongs in the word, and it does the separator handling only when the token is not a 単位数詞字句. A counter word that the lexer can also read as something else, like 文字 as a particle, therefore goes down that other path. A compound such as 最大文字数 is cut at 文字. In the opposite case, a variable followed by a counter and then a particle or verb keeps absorbing the counter into its name.

I'll use IsCounterWord to decide it up front. If it is a counter, the token is accepted into the word and skips the separator branch. The exception is a word that so far is a single variable (words is null and first is 変数字句), where the counter or a 形式補語字句 is a 助数詞字句 and the word ends right after it. In that case I break, so the counter counts the variable. "Ends" means what follows is a delimiter, a terminator, a verb, or nothing at all, and I'll put that check in EndsWordAfter. I run it on a clone so the real cursor doesn't move. Checking only whether the next token is a counter would be simpler, but it would split 行番号 after a variable 行.

The token-boundary check in the other file needs the same rule: a counter that sits in delimiter position must not end the token unless the word also ends after it (the 番 of 「Cの行番号」). Tests should cover 行番号 and 最大文字数 staying whole, 「N行を」 and 「N文字取り出す」 giving a counted variable, 「Cの行番号」, and a counter at the end of the input.